The label parser can build a request to create a label, but it cannot read what the service sends back. Callers therefore can't learn the id the service assigned to the new label. We want the service's reply turned into a Label that carries that id and its attributes.name. Without the id, the label can't be referenced afterwards, for example from label groups.

Today the class only has a Request method. It wraps the payload under "data" and serialises it to a string. Nothing reads the reply. Other parsers in the namespace are getting the same treatment in this round. Revisions read data.id, the IFC one reads data.attributes.layer, and the upload-ticket parser reads id plus presigned-url. So I'll mirror that pattern rather than invent a different one. I'll parse the string through JsonDocument.Create over a StringReader, take the packed "data" property, and read "id" with ConvertInteger. That conversion should accept the string form the service uses for ids, as the revision parser's comment notes for "11". Then I'll read attributes.name with ConvertString and construct the domain Label from the two values. That needs System.IO and TorvaRia.Domain imports. I'm assuming Label has an (int, string) constructor, which still needs a check.

Using GetNonOptionalValue means a missing id or name fails loudly instead of yielding a default. That seems right for a creation response. A test should feed a realistic response with id "5" and a name and check both fields. It should also pin down that a missing attributes.name raises rather than returning null.